Raising a Quantity to a power with the ^ operator gives wrong answers for zero and negative exponents. Today q ^ 0 and q ^ -2 both return q unchanged. That value is silently wrong, carries the wrong unit, and flows on into later calculations.

The operator should follow ordinary math:
- q ^ 0 gives a dimensionless 1.
- q ^ -n gives the reciprocal of q ^ n, with the inverse unit.
- Positive exponents behave as they do now.

While touching the class, the unit accesses inside Quantity should read consistently through the Unit property.

The ^ operator starts with erg set to op1 and multiplies by op1 while i runs from 1 up to, but not including, exp2. For exp2 of 2 or more this builds the power correctly, and for exp2 of 1 the loop never runs and op1 comes back, which is also right. For exp2 of 0 or any negative value, the condition i < exp2 is false from the start, so the operator quietly returns op1. Nothing throws, so a caller writing something like length ^ -1 gets back a length instead of an inverse length. The unit arithmetic goes wrong and nothing points at the cause.

I considered throwing for non-positive exponents, but zero and negative powers are well defined for physical quantities, so I want to support them. For zero I return a new Quantity of 1 in UnitPool.NoUnit, since any quantity to the zeroth power is dimensionless. For negative exponents I build the positive power by looping up to System.Math.Abs(exp2), then return 1 / erg. This reuses the existing multiplication and division operators rather than inventing separate unit handling. That relies on a division overload that accepts a plain number on the left and a Quantity on the right. I believe one exists, but it still needs a check.

Edge cases to keep in mind:
- exp2 of -1 yields 1 / op1 with no multiplication.
- exp2 of 1 still returns op1 itself.
- A zero-valued quantity raised to a negative power divides by zero; that outcome is decided by the existing division operator, not by this one.

Separately, several places in the class read the private unit field directly while others use the Unit property. These are both Round overloads, GetHashCode, the SI branches of + and -, and ==. I am switching these to Unit so every access goes through the same path. If the property does anything beyond returning the field, these sites then agree with the rest of the code. The resulting values should otherwise be unchanged, but that depends on what the property actually does and is worth a glance.

Tests should cover:
- q ^ 0 is dimensionless 1.
- q ^ -1 equals 1 / q in value and is unit-compatible with it.
- q ^ -2 equals 1 / (q * q).
- q ^ 1 and q ^ 3 behave as before.